The CSV parameter export writes the file version and checks the audio-delay automatic value as bare literals (1.0, 255, 0xFF). The same meanings are used elsewhere in the form, so the literals should be named shared values that stay consistent across export, import and UI code.

Right now the CSV writer emits the format version by formatting the literal 1.0 with "F1". The import side compares the parsed version against 1 with a != check. For audio delay, the writer compares m_AudioDelayVal against 255, and it sets the auto flag by comparing page 1 offset 0x08 against 0xFF. Both numbers mean the same thing: the "automatic" sentinel. The form initialisation, the read path and the write path use the same sentinel as 0xFF or 255 in different spots. Any mismatch or later change would quietly break the rule that the held value is used only once, or the auto-flag rule. I'd rather name the sentinel once as AUDIO_DELAY_AUTO and the version as FILEVER_CSV than leave a comment beside each literal.

This is meant as a pure rename with no change in behaviour. The version still needs to print as "1.0". The held-value check still needs to prefer m_AudioDelayVal only when it isn't the sentinel. If it is the sentinel, the device byte is written as it is, and that byte may itself be 0xFF. The auto flag still needs to come only from the device byte. Alongside this I'm replacing the import range checks and the DC threshold literals with named limits. A test should round-trip a CSV with delay both in auto and manual mode and confirm the version field and both delay fields are unchanged.